When a page triggers more than one of the popup message helpers during the same request, only the first message appears; the rest are silently dropped. For example, a pop-up box followed by a show_message notice shows just one. Every message a page asks for should be rendered, in the order requested, so users don't miss warnings or confirmations.

Each of these helpers builds a small jQuery-ready script that calls PopMessageBox, show_message or show_message_g_and_go, then hands it to Page.ClientScript.RegisterStartupScript with Page.GetType() as the type and an empty string as the key. ClientScriptManager treats the type-plus-key pair as unique and ignores any later registration with a pair already used. Since all three helpers share the same type and the same empty key, the first call wins and every later call in that request is discarded, even when it comes from a different helper.

I'll give each registration its own key by passing System.Guid.NewGuid().ToString(). I could use a fixed key per helper, but that still collapses two show_message calls into one. A counter kept on the page would also work, but it adds state for no gain. The catch is that the automatic de-duplication is lost. If code calls a helper twice for the same event, the message now shows twice, so call sites that relied on the collapse probably need a look. A test should call two helpers, and one helper twice, and check that every script block is in the rendered output in call order.